When an account can use Korean (KRX) stocks but not the HK/US market, the KRX tab is still shown, yet its pending-order, fill and holdings grids are never filled with data. KRX trading data should appear whenever KRX is enabled, whether or not HK/US is enabled, so these users can see their orders and positions.

Right now the KRX data sources (dataGrid_GuaDanStockKRX, dataGrid_FillStockKRX, dataGrid_HoldStockKRX, bound to TradeDataManager.StockKRX's lists) are assigned only inside the branch that also binds the StockNASD grids, probably the HK/US branch. The inner check on GlobalValues.CanUseStockKRXFlag is therefore reached only when that outer condition holds. The grid construction has the same nesting, while initTabPage keeps or removes the KRX tab by the KRX flag alone. A KRX-only user gets a visible tab with unbuilt, unbound grids. I could also make the tab depend on both flags, but that would hide a market the user is entitled to.

So I lift the KRX block out to sit beside the CN block, guarded only by its own flag. The grid initialisation in the other file needs the same move, or binding would hit grids that were never set up. Other places that refresh or clear KRX grids probably need a look for the same nesting. A test should check KRX on with HK/US off (grids built and bound), both on (same as today), and KRX off (KRX grids untouched).